The horizontal and vertical smoothing passes in the shader code bind their source texture only to the first texture stage. They call the setup four times, but every call targets the same stage, so the shader's other samplers have nothing reliably bound to them. The smoothing output can then come out wrong or garbage. All four texture stages the pass samples should receive the source texture, so the blur reads consistent input.

In the horizontal pass, the one that checks addSmoothH afterwards, the code calls device.VRS.Texture.Setup four times with SRC. The vertical pass, which checks addSmoothV, does the same with TX1. In both places every call passes VTextureStage.Texture1. Three of the four calls just rebind the same stage. Stages Texture2 through Texture4 keep whatever a previous draw left there, or nothing at all. The pattern of four back-to-back calls with identical arguments reads like a copy-paste slip: the intent was clearly one call per stage. I'm assuming the smoothing shader samples the same source through several samplers, probably one per tap or offset. If so, the stale stages would explain wrong or unstable blur results.

The fix is to point the second, third and fourth calls at Texture2, Texture3 and Texture4. The texture, textureState, samplerState and identity matrix stay as they are in both passes. I'm not merging this into a loop or a helper. The explicit calls are the existing style nearby, and keeping the edit small makes it easy to review. I still need to check that the shader for each pass really declares samplers for stages 1 through 4. I also need to check whether anything elsewhere in the file relies on those stages staying untouched after the pass. A test should render a known pattern through each pass, with a different texture deliberately left bound in stages 2–4 beforehand, and confirm the output depends only on SRC or TX1.